Several scripts wrap the result of a generic GetComponent lookup in an explicit cast to the very type they asked for, or to one of its base types. The casts do nothing and add noise. The lookups should read plainly, with every assignment and behaviour unchanged.

In the DHSword whirlwind hit handling, the enemy reference comes from hit.gameObject.GetComponent<EnemyAIBase>() and is then cast to EnemyAIBase again. The generic GetComponent<T> already returns T, so this cast never changes anything. The same pattern shows up elsewhere. The pet stag casts GetComponent<DHPetStagAnimation>() to DHPetStagAnimation. The champ boss uses an "as EnemyAnimationBase" on a DHChampBossAnimation lookup, which is probably an implicit upcast anyway, given that the assignment target takes it. Dropping these leaves the types and runtime behaviour the same. When no component is found, the result is still null either way.

I'm only removing the casts. I'm not touching the surrounding logic, such as the shared bCritial reroll mentioned in the comment above. Other scripts with the same redundant pattern still need a look so the cleanup is consistent. No new test is needed. A compile check, plus confirming that the hits, pet animation and boss animation setup still work, covers it.